Several test classes each carry their own private copy of the same helper for picking a free loopback TCP port, and the copies are identical. We want a single shared way to get a free port for tests, so that a fix or tweak lands everywhere at once.

Today AlarmDialogTests has a private static freePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picked from LocalEndpoint, stops the listener and returns the number. The same body appears in the network, group, unit and pan-tilt test classes. That duplication is the whole problem: behaviour is identical today, but any change, such as a retry or reserving ports, would need to be made in every copy. I point each caller at a shared helper, IoDeviceLibrary.TestWait.FreePort, and delete the local methods.

The usual race, where another process grabs the port between Stop and use, is still there. Centralising the helper at least gives one place to address it later. The using directives for System.Net and System.Net.Sockets may now be unused in this file and probably should be checked. No new test is needed. The existing UI tests use the helper to pick the port the simulator connects on.